The grave-transfer helper `MovedCore` names its inventory parameter `__instance`. That is the form of a patch-injected argument, but this method works on a grave inventory it is handed. The name misleads readers about how the method is called. The parameter should have a plain, descriptive name, and the grave-transfer behaviour must stay exactly the same.

`MovedCore` takes an `Inventory` called `__instance`. It uses it in three places: to look up the grave through `Containers.TryGetValue`, to read the existing records through `Records` before merging in the buildable moved items, and to pass to `Install`. A double-underscore `__instance` is the naming convention for an argument a patching framework injects. The "Core" suffix suggests this is a plain helper that a thin patch method forwards to. Keeping the magic name here hides that split. It invites someone to treat the helper as a patch target, or to assume the framework fills the argument when the caller does. I am renaming it to `inventory` and changing nothing else. The ledger cloning, the `Buildable` filter, `GraveInventoryRules.Native`, the deferred-install exception and the two `ledger.Replace` calls all stay as they are.

Renaming is better than reshaping the method signature. The method's role is already clear apart from this one name. The only risk is a caller that passes `__instance:` as a named argument, so I still need to check the call sites; positional callers are unaffected. Because nothing observable changes, no new test is needed. The existing grave-transfer tests should pass unchanged, covering coins, equipped items, records PrepareGraveItem refuses and unbuildable records.